When the level-complete score counts up, the point sound plays again for every point instead of once. Button clicks on pause, resume, restart, next level and main menu come out of the wrong audio source, at the battle loop's volume. Each sound should play on the source meant for it, so the score plays one point sound and clicks keep their own volume.

In GameManager, the score tick calls scoreSource.audio.PlayOneShot(pointsound), and every button handler calls click_source.audio.PlayOneShot(button_clicksound). The .audio shortcut does not use the AudioSource held in the field. It fetches the first AudioSource on the same GameObject, which is probably the Main Camera's battle loop source. So the click plays at that source's volume. The point sound also never lands on scoreSource, so the !scoreSource.isPlaying guard is always true and the sound fires on every counted point. Calling PlayOneShot directly on scoreSource and click_source fixes both, and the guard starts to work because the one-shot now keeps scoreSource busy.

The tests should pin both behaviours. For the score, I give pointsound a length of 1 second. Counting 5 points takes half a second, so exactly one one-shot should be recorded across all AudioSources on Main Camera. For the pause and resume clicks, the first AudioSource on Main Camera should record no one-shots. This depends on the test double tracking one-shots per source and reporting isPlaying for the clip's length, which I still need to confirm.